The move controller can start running its per-frame control logic before it has been initialized. When EnableControl is already true, this can cause errors or odd camera-rig movement in the first frames. Control should only run once initialization has finished, and the class documentation should say so.

Right now Unity's Update sets onGUI from the EventSystem, then calls OnUpdate whenever EnableControl is true. Nothing checks whether Initialize has run. OnUpdate probably relies on moveMgr, which I expect is assigned in Initialize. So if Update fires first, which is easy in Unity's lifecycle when EnableControl defaults to true or is set early, OnUpdate runs against a null manager. I'll gate the call on moveMgr as well as EnableControl, using Unity's implicit object truth check. That also covers a manager that gets destroyed later. I prefer this to adding a separate "initialized" flag: the reference that OnUpdate actually depends on is the honest signal, and it needs no extra state to keep in sync.

The onGUI assignment stays outside the gate, so it still updates every frame. I'll also update the summary comment so it says control runs only after Initialize. Subclasses that override OnUpdate get the same protection for free. A test should confirm two things: OnUpdate does not run before Initialize even when EnableControl is true, and it does run once initialization is done.